The liveness analysis code is hard to follow because its variable and parameter names do not say what they hold. The per-block set of registers read by phi instructions is called `settled` in one place and `phantomGen` in another. The operand list is called `witnesses`, the liveness result parameter is `signs`, the running live set is `regsa`, and the returned list is `model`. Readers have to reverse-engineer each name from its comments. I want these renamed to names that describe their roles, used consistently across the file, with no change in behaviour, so the analysis is easier to review and maintain.

The main liveness routine gives each block five bit sets: gen, kill, live, liveOut, and one set that, according to its own comment, holds the registers read by that block's phi instructions. `Scan` fills gen and kill for one block. When it meets an instruction of kind `Stage.Value12`, which the comment treats as a phi, it records the extra operands in that phi-read set instead of gen. It takes at most as many operands as the block has predecessors and skips negative entries. The fixed-point loop then unions each successor's live set and its phi-read set into a block's liveOut. `LiveAfterInstructions` walks a block backwards from its LiveOut. For each instruction it clears the target, sets the operands, and stores a clone at that index.

The trouble is naming. The phi-read array is called `settled` where it is declared and `phantomGen` inside `Scan`, so one piece of data has two unrelated names, and neither says "phi reads". The comment above `Scan`'s phi branch even has to explain that reads go to "this block's phantomGen instead of gen". The operand buffer is `witnesses` in both methods. In `LiveAfterInstructions` the result parameter is `signs`, the working set is `regsa`, and the output is `model`. None of these names helps a reader.

I'll rename only, with no restructuring: `phiReads` for the array and for `Scan`'s parameter, `operands` for the buffer, `liveness` for the `LivenessResult` parameter, `live` for the working set, and `result` for the returned list. The comments that mention the old names need the same update. That covers the phi-branch comment in `Scan` and the snapshot comment in `LiveAfterInstructions`, which explains that each entry must be cloned because the struct shares its array with the working set. I'm tempted to tidy more, for example the fully qualified `System.Collections.Generic.List<BitSet>` return type, or pulling the phi handling into a helper. I'll leave those alone so this stays a pure rename that is easy to verify as behaviour-neutral.

There are a few things to check. Naming the local `live` in `LiveAfterInstructions` is fine, because the `live` array belongs to the other method and there is no collision in scope. `LiveAfterInstructions` is public, though. Renaming `signs` to `liveness` changes the parameter name, and any caller that passes it as a named argument would stop compiling. I need to search the callers for that before committing. `Scan` is private, so its parameter rename can't affect anything outside this class. The loop bounds, the `>= 0` check, the Value12 test, and the clone-per-entry behaviour must all stay exactly as they are.

Nothing else in the file needs to change. The declaration, initialisation loop, `Scan` call, and union in the fixed-point loop all refer to the same array and must be renamed together so the code compiles.

Since behaviour shouldn't move at all, the existing liveness tests are the main check. If coverage is thin, I'd add tests for two things. First, a register read only by a phi in a successor shows up in the predecessor's liveOut but not in the successor's gen, with phi operands beyond the predecessor count ignored. Second, the entries returned by `LiveAfterInstructions` are independent snapshots, so a later backward step doesn't mutate an earlier index.